When an existing clock is opened in the edit clock window, its saved presenters do not appear as selected in the presenters combo box. The window should show the clock's current presenters when it opens, so users can see them and edit them without re-selecting everyone.

Right now the load routine clears SelectedPresenters. It then resolves each presenter reference against AllUsers, skipping any reference with no matching contact, and pushes each match straight into ShowPresenterComboBox.SelectedItems. The presenters combo appears to copy its list only when it is handed a new one. Adding to the control's SelectedItems directly, or clearing the bound collection in place, therefore does not reach the binding, and the clock's presenters do not show up.

So I'll collect the resolved contacts in a fresh ObservableCollection of Directory6.Contact. I'll assign it to SelectedPresenters once, after the clock-loading branch ends. That gives the combo a new list it will pick up. A new clock also gets a new empty list, which replaces the old Clear call. I probably need to check that the SelectedPresenters setter raises a property change so the binding refreshes. A test should open a clock that has presenters, including one unresolvable reference, and confirm that only the resolvable presenters appear selected.